The explanatory comments in the dialogue controller sit next to the wrong steps. A note about "Loading" being opened without a chislo_wait value sits on a field declaration. Notes about the choice buttons, the portrait swaps and the chislo_wait hand-offs (7, 8, 13, 14) are attached to early, unrelated dialogue lines. Anyone following the step counter gets misled about what each step does. Each note should sit on the step it actually describes, so the script reads correctly when someone changes or debugs the dialogue flow. Game behaviour must not change.

The controller branches on chisl.chislo, one if block per dialogue step, and each block sets the speaker text, toggles portraits, or loads "Loading". Several comments explain non-obvious parts of this flow. Right now they are attached to blocks they do not describe. Step 2 only greets with "Поздравляю с окончанием обучения!", yet it carries the note about choice buttons stalling the dialogue at 65. Step 9 carries the note about loading with chislo_wait 8, but its block just sets a line of Kurator text. The note at step 14 talks about Kurator and Gazmav sharing a portrait slot, but that block only calls SceneManager.LoadScene("Loading"). The note saying no chislo_wait is set at 14 is stuck on the public field Reshenie_kuba at the top of the class.

The cause looks like the comments drifted onto the wrong blocks. Most of them now describe a different step number from the one they sit on. The text itself usually names the real location. It mentions "here or at 27", "the counter becomes 102", "the counter goes to 167" and "Step 145 reverses this". Each note matches exactly one block once I read the bodies. Step 101 sets SceneLwl.chislo_wait = 8 and loads. Step 166 sets 13. Step 217 sets 14. Step 126 hides Kurator and shows Gazmav. Step 184 begins a Gazmav swap. Step 64 turns on Zloh_glav, which probably starts the choice UI. Step 69 blanks the text, and its block probably sets chislo_wait 7 further down. I should confirm that before attaching the "avoid branch" note there. Step 14 is the load that sets no chislo_wait.

I prefer moving the comments to rewriting them or deleting them. The wording is already accurate once it sits on the right block, and rewording would risk adding new mistakes. I also do not want to fix the flow itself. A missing chislo_wait at 14, a counter that keeps climbing past a load, and clicks past 65 are described by these notes, not introduced by them. Changing any of that is a behaviour change outside this task. The general comment above step 14 about steps repeating SetActive states is correctly placed and stays put.

The edge cases are wording ones. "Here or at 27" only makes sense on step 14, so that note should sit inside that block. I still need to check that step 27 is also a load without chislo_wait, because otherwise the note misstates it. The note on the portrait swap says step 145 reverses it. I should glance at 145 to make sure it really re-shows Kurator. Notes that speak of the counter becoming 70, 102 or 167 depend on OnMouseDown incrementing after the block runs. That is inferred from the text, so I won't restate it anywhere new.

Nothing else in the project needs to change. Only comments move, so no identifiers, scene names or numeric values are touched. The Russian dialogue strings stay exactly as they are. After the move, the removed lines should be only comment lines, and each inserted comment should land inside or directly above the block whose number it describes.

There is no runtime behaviour to test. A useful check is that the build is identical apart from comments. A quick review should confirm that every note mentioning a chislo_wait value sits on a block that assigns that value. Any note naming a step number should agree with the block it annotates. Playing through both branches once would confirm the loads at 101, 166 and 217 still happen, though nothing here should affect them.